Two bugs come up when weapons are equipped. If a user owns several weapons with the same id, resolving a list of requested ids can hand back the same weapon instance more than once instead of distinct copies. Also, equipping a weapon into a unit slot that already holds one makes the old weapon disappear from the user's inventory. The weapon already in the slot should go back to the user's weapons.

In the id-to-uuid lookup near the top, the inner loop takes the first entry in tmpWeapons whose id matches ids[i] and adds its uuid to returnWeapons. Each match also records an index, which probably drives removal from tmpWeapons after the inner loop. I have not confirmed that removal, so when ids repeats an id, the same uuid may be matched again. I'll also skip any candidate whose uuid is already in returnWeapons. That keeps the selection distinct whatever the later handling of index does. It costs a linear Contains, which is fine for these list sizes.

In the equip path, the code clears the weapon from the inventory with SetWeapon(null, uuid), then calls SetEquipment into slotIdx. Whatever already sat in that slot is lost. Before SetEquipment, I'll read GetUnitEquipments(unitID). If slotIdx is within range and the slot is non-null, I'll add that WeaponObject back to ClientData.instance.UserData.weapons. Empty and out-of-range slots need no handling. Tests should check that a duplicate-id request returns distinct uuids, and that swapping into an occupied slot leaves the old weapon in inventory.